In the test harness's menu frame, the pickup confirm button is not part of the "got an item" panel, so it does not show and hide together with that panel. Picked-up goods should only be confirmed while that panel is showing, so tests can exercise the real pickup-then-confirm flow.

The static setup in Game loads the MenuFrame prefab once and only sets prefab.goods.initScale to Vector3.one. It never touches trueBtn. Probably trueBtn sits outside getGoodsPanel in the hierarchy this setup builds. If so, hiding or showing the panel does not carry the button with it, and a click helper that looks at active state would treat the confirm button as reachable even with no pickup pending. I am fixing this in the same setup spot, not in Scene.Build or the resource, because this is where the harness already adjusts the MenuFrame prefab. I keep the result of Prefab<MenuFrame> in a local so the prefab is looked up once and both changes apply to the same object. I then parent trueBtn under getGoodsPanel's transform.

SetParent keeps the world position by default, which should not matter for click tests. Whatever code toggles getGoodsPanel should now govern the button as well; I still need to check that nothing else enables trueBtn on its own.

The test should pin down the full flow:
- Clicking ykq_dj hides that item and activates getGoodsPanel with the matching icon.
- The goods is not yet in a slot.
- Clicking trueBtn runs getCallBack exactly once, clears it, and hides the panel.
- The goods then shows up in a slot.